Recalculating stock prices goes wrong when goods arrive in a warehouse group that has no group stock card for the product yet. For example, goods are transferred from another warehouse into one warehouse of the group, and later a receipt comes into another warehouse of the same group. The recalculation should end with exactly one group card for that product and group. That card should carry the combined value of everything that came into the group's warehouses. Today the group balance is not kept that way, so group-level stock values cannot be trusted after a recalculation.

In the recalculation, each receipt looks for its group card in the in-memory collection dtbKartySkupiny. It matches on the product and on the group of the receipt's warehouse. If nothing matches, which the code marks as being for inconsistencies, it creates a new SkladovaKartaSkupiny with the group, the product and a zero ZustatekCastka, and attaches it to kartaPP.KartaSkupiny. The existing comment admits the weakness: the new card never goes into the collection, so the loop that saves group cards at the end does not reach it. The same kind of creation happens in a second, later branch, probably the one that handles receipts, as it sets up the card the same way and hangs it on kartaPP.

The collection is the only place later receipts look, so the omission has two effects. First, a card created here is probably never saved by that final loop. Second, the next receipt into any warehouse of the same group again finds nothing and creates yet another card. The group's balance ends up spread over several cards, or lost. The problem is a single missing step, the card never reaching the collection the code already uses as its working set.

The fix is to add each newly created card to dtbKartySkupiny right after it is built, in both places that create one. One option the code suggests is to save the card immediately when it is created. That would deal with persistence but not with the duplicate lookup, because the next FirstOrDefault would still miss it. Another is to query the session for the card each time. That would go around the in-memory collection, which the rest of the routine treats as the source of truth. Adding the card to the collection fixes both effects and needs nothing else to change. The stale comment should go, because it describes the defect being removed.

Edge cases: a source warehouse that sits in a different group must not disturb the target group's card. Two warehouses of one group must resolve to the same card whichever of them receives goods first. The value must add up across both. I have to make both creation sites consistent, because a product can probably go down either branch depending on the kind of receipt.

The test should use the in-memory data store. It should set up a product, a source warehouse in its own group, and a target group with two warehouses and no group card. Ten pieces for 1000 come into the source, and two are transferred into one group warehouse through a Prevodka with a VazbaRadkuPrevodky. Then five pieces for 600 come into the other group warehouse. After PrepoctiSkladoveCenyOld runs for that product, the test should find exactly one group card for the product and group, with ZustatekCastka of 800, meaning 200 for the transferred pieces plus 600.